The native string struct is called by the unclear name std.cj, which says nothing about what it holds. Every string helper, the native imports and the string tests use this name, so the code is hard to read and to search. It should be named for what it is, a basic_string, with nothing else changing.

Right now std.cj is a 24-byte struct. Its comment says it keeps characters inline at offset 0 below capacity 16, or a buffer address there otherwise, with the size at +16 and the capacity at +20. StringCtor, StringDtor, StringData, StringTidy, StringAssign and the imported functions ban, bba, bbb and bbd all take std.cj*. The test helpers Text and Capacity take it too, and the test casts Native.New(24) to it.

I'm renaming the struct to basic_string rather than adding an alias or a wrapper type. A second name for one layout would leave both spellings in use. The rename is purely textual, so Size = 24 and every offset stay as they are, and the signatures keep their shape. Every reference to std.cj has to move in the same step, or the build breaks. The other opaque structs such as ez, fd and el keep their names for now. The existing test already covers this. It checks that "short" reads back with capacity 15 and points StringData inline at the string itself, and that the long text and its copy read back correctly. It should pass unchanged apart from the type name.